When an export takes the early-return path that skips the combined container, the wait-operation progress task is never cleared, so progress appears stuck. The roll-forward workbook is also never cached, so no roll-forward export info reaches the caller. That path should finish cleanup and expose the roll-forward result like the normal path does.

The early branch builds a RenderedWorkbook from calculatedData and xmlContainerImpactResearch and returns exportedWorkbookData right away. The comment there admits that this skips the combined container, the clearing of the progress task, and the caching of the roll-forward workbook. The combined container can be skipped on purpose. The other two cannot. Leaving measuredWaitOperationTask uncleared leaves a stale progress entry on waitOperationUpdateChannel. Without a cache entry, RollForwardInfo stays unset even when rollForwardWorkbook exists.

I could restructure the method so every path falls through to the shared tail, but that is a larger change to a long method. Instead I await ClearTaskAsync before returning. Only when rollForwardWorkbook is not null, I add it to RenderedWorkbookCache under "RollForward" and fill RollForwardInfo with the same tuple shape: the OnSuccess message, the start and end times, commentStoreItems and commentHistory. The normal path probably builds this the same way, and I should confirm that the two match. The comment shrinks to mention only the container. A test should check that the task is cleared on this branch and that RollForwardInfo is set only when a roll-forward workbook exists.